The document editor form and its neighbouring forms rely on shared settings and helper methods whose names say nothing, such as `aohd`, `aogz`, `aoop`, `ure` and `ajzj`. Reading the price recalculation, the rate lookup or the save path means guessing what each one holds or does, and the comments have to spell out "rounded to AppSettings.aohd places" to make sense. I want these members to carry names that describe their role, across every form that uses them. Pricing, rounding, posting and auditing must behave exactly as they do now; this is a readability change only.

In `DocumentEditorForm`, line recalculation rounds the unit price and the pre-tax line amount to `AppSettings.aohd` decimals. `UpdateDiscountEnabled` turns off `amountEdit` when the type combo text equals `AppSettings.aogz`. The rate step has more than three branches, and these are three of them. It calls `amountCalculator.ure(text, out code)` when the pricing mode is "T". It falls back to `AppSettings.aoho` and `aomh` otherwise. Lines with a name use `urd(code, name, out cur)`. The save path branches on `AppSettings.aoop` and calls `ledgerWriter.ajzj` and `amountCalculator.urf`. The audit call passes `AppSettings.aoik`. None of these names tells a reader what the value means, so each use needs the reader to check the declaration.

From how they are used, the meanings are clear enough to name. `aohd` is the number of decimals used to round prices and amounts, so it becomes `PriceRoundingDecimals`. `aogz` is compared against the currency or type text to disable the amount editor, so it becomes `LocalCurrency`. `aoho` and `aomh` are the fallback rate and its type, so they become `DefaultLineRate` and `DefaultLineRateType`. `aoop` holds a `PostingMode`, so it becomes `DocumentPostingMode`. `aoik` sits in the user slot of `WriteAudit`, so it becomes `LoggedInUserId`. On the calculator, `ure(string, out string)` becomes `LookupRateFromText`, `urd` becomes `LookupItemRate`, and `urf` becomes `RemovePaymentEntries`. The ledger writer's `ajzj` becomes `WriteHeader`. The comments that mention `AppSettings.aohd` get the new name too, so they keep pointing at something real.

I am renaming the declarations themselves rather than wrapping them in descriptive properties or adding local aliases in each form. Aliases would leave two names for the same value, and the cryptic one would keep spreading. A single rename lets the compiler find every caller. The same members are used in `AccrualForm2`, `DocumentEditForm6` and other files, so those callers change along with this one. That includes `priceCalculator.urk`, which becomes `ReleaseBatch`, the `acoa` field, which becomes `loadedDocumentNumber`, and `AccessChecker4.arqd`, which becomes `IsModuleOpen`.

The main trap is overloading. `ure` has another overload, taking a record code, an invoice number, a type, an item code and the writer, and `PostDetails` calls it in direct posting mode. Only the two-argument lookup overload gets the new name. A blanket rename of every `ure` would give that posting overload a misleading name. I leave it, along with `uri`, `urg` and the `ojc` call the comment refers to, under their current names until their purpose is pinned down. I also need to check whether any settings member is read or bound by its string name, for example through reflection or configuration binding. A compile would not catch that.

Behaviour must not move. The rounding call, the arithmetic of `(unit - rate% of unit) * qty`, the Direct and Batch posting branches, the Standard-mode guard in `DocumentEditForm6`, and the audit arguments all keep their order and values. The only difference is which identifier the code reads.

A clean build across the solution is the first check. After that, tests should confirm the following. A line with unit 100, rate 13 and qty 2 still gets 174 as its pre-tax amount at the configured decimals. The amount editor is still disabled exactly when the type equals the local currency. The fallback rate branch still stamps the default rate and type. Direct mode still queues detail posting while other modes do not. The audit record still carries the logged-in user.